The chart settings panel is out of step with the charting library it sits on. The library now calls the chart background colour setting ChartBackground rather than ChartBackgroundColor, and its global property lookup takes the key as a string rather than the enum value. The panel still uses the old name and the old lookup style, so it has to be brought back in line. Picking a background colour, saving it, restoring the default and keeping the picker bound to the live setting should all work as before. The up, down and par colours should keep their current behaviour.

The panel uses the chart background key in four places. The change handler for the background picker builds a value of the form "4:<colour>" and saves it with Func.SetAppCommonProperty, keyed by the enum name as a string. Initialisation reads m_background through techline.GetGlobalProperty, passing the enum value with a black fallback. It also wires the picker two-way with mainCtrl.TC_SetGlobalBinding. The default-restore path reads Func.GetAppCommonDefaultProperty under the same key, splits the result on ':' and converts the second part into a Color. All four use ChartBackgroundColor. The up, down and par brushes go through the same GetGlobalProperty call with the enum values UpColor, DnColor and ParColor.

Two things need to move. First, the enum member is now named ChartBackground, so every reference to the old name has to follow it. Second, GetGlobalProperty takes the key as a string, so the four brush lookups should pass GlobalSettingKey.X.ToString(). They keep the same setting type (Color) and the same fallback brushes: red, green, white and black. TC_SetGlobalBinding still takes the enum member, so those calls only need the new background name and can keep the enum. I am not adding a parallel string constant or an alias. The rest of the panel already builds persisted keys with ToString() on the enum, and that should stay the single source of the key text.

Renaming the member changes the persisted text itself. SetAppCommonProperty and GetAppCommonDefaultProperty now use "ChartBackground" instead of "ChartBackgroundColor". Background colours a user saved under the old key will probably no longer be found. I still need to check whether the stored settings and the default settings source use the new name, or whether a migration is wanted. The restore path matters most here. If no default exists under the new key, the fallback is an empty string, the split gives a single element, and reading s[1] throws. The other colours already have that fragility, but the rename makes it much more likely to surface for the background.

The comment about the static brush fields still holds. They are shared by every TechSettingControl instance, and whichever instance initialises last wins. Passing string keys does not change that, and this is not the place to fix it. The comment about TC_SetGlobalBinding owning the two-way link also stays accurate, and the change handler keeps only persisting the value.

Beyond this file, I should search the project for any remaining ChartBackgroundColor references and any other GetGlobalProperty callers that still pass the enum. Anything that reads the background through the global properties, such as the chart drawing code, has to agree on the same key text. Otherwise the picker and the chart would read different settings.

A test should cover four things. It should pick a background colour and confirm the value saved under "ChartBackground" is "4:" followed by the colour text. It should restore defaults and confirm the picker shows the default colour stored under the new key. It should change the global background and confirm the picker follows through the binding, and the reverse. It should also confirm that the up, down and par lookups still come back as BaseProperty<Brush> values with their usual fallbacks when nothing is stored.